The comment above the day-target calculation puts the indexing rule and the worked example on one long line, then runs onto a second line. This makes it hard to read. Each idea should sit on its own line, and the meaning should stay exactly the same.

Right now the code builds an SQL insert by concatenating onto sqlcmd.CommandText. For the new day it writes fnKopf.StundenAmTag indexed by Weekday(UnixToDateTime(newDatum), FirstDayOfWeek.Monday) as tagesSoll, and the same value multiplied by -1 as tagesSaldo. The comment above this says the array runs Monday = 1 to Sunday = 7, matching how Kopf_read_table fills it. It then gives an example: StundenAmTag(1) = 480 yields tagesSoll 480 and tagesSaldo -480. But that example starts at the end of the first comment line and finishes on the next one, "for a Monday, until the real times are written." That split is awkward to read.

I am only moving the example so it opens its own comment line, right above its continuation. No executable line changes, so the SQL text and values stay identical. No test is needed. At most, a build confirms nothing else moved.